The tests repeat the same four steps to open the survival location from the location screen: swipe left, wait, click the survival button, wait. They appear twice in MenuRulesTests and once in MenuJobsTests. Any change to how survival is reached would have to be made in every copy, so the sequence should live in one place.

MenuRulesTests calls Click and Line, which are probably the helpers in MenuJobsTests. It copies the swipe-left, wait 0.3, click on "button [location_survival]", wait 0.1 steps twice. Once is in the path that checks the lock before buying, and once after buying. MenuJobsTests has the same steps in its survival skybox test. If the survival location moves, or the waits need tuning, three copies have to stay in step.

I'll put a PickSurvival helper in MenuJobsTests next to the internal static Click, also internal static, and call it from all three places. Both test classes already share helpers there, so a new base class would be more than this needs. The helper has to keep the exact order and the exact waits. The asserts that follow it stay in the tests: GameMode not set while locked, GameMode 1 after buying, and IsSurvival. They already show that the right location was picked, so no new test is needed.